The Esfa3 web services no longer build against the current Cytenor data library. They still reach a transaction's connection through get_ActiveConnection and import namespaces that are no longer there. Bring this service in line so the project compiles again, with the 1200-second timeout setup after the transaction begins left as it is.

Today this method sets the culture to es-GT and begins a transaction through this.DBManager.Transaction.Begin(). It then reaches the connection with get_ActiveConnection(transactionId), creates a command on it and sets CommandTimeout to 1200. The file also imports Cytenor.Data.Wrappers. Both are probably out of step with the data library the project now builds against. The matching services reach a transaction's connection through the DBManager indexer keyed by the transaction id, so I'm moving this call to this.DBManager[transactionId] and leaving the timeout value alone. I'm also dropping the Wrappers using, which probably no longer resolves.

Unlike the sibling files, this one indexes this.DBManager directly without a cast to Cytenor.Data.DBManager. I need to check that the declared type of DBManager exposes the indexer, and add the cast if it doesn't. It's also unclear whether a timeout set on a throwaway command reaches later queries at all. That was already the case before, so I'm not changing it here. The compile is the real test, but a quick run of a route download would confirm the transaction still opens and closes as before.